During an import session in PlotManager, answering "Yes" once to the overwrite prompt or the conversion prompt silently applies to every later file in that session. That makes "Yes" act like "Yes to all". "Yes" should cover only the current file, and the next file should be asked about again. Only "Yes to all" should stop the prompts until the session ends. Users expect to decide file by file.

In the adapter, the DialogResultCode.Yes branch of the overwrite prompt sets copyFile and also switches OverwriteOnImport to ImportState.OverwriteAll. The Yes branch of the migration prompt sets convertFile and switches this.convertOnImport to OverwriteAll the same way. The comments there say this on purpose: after one Yes, later files go through without a prompt until EndSupport resets the state. The fix is to drop those two state changes and leave the Yes_To_All handling as the only path that sets OverwriteAll. Adding a new state is not needed, because Yes_To_All already expresses the "all" case. I still need to check that the Yes_To_All branches do set OverwriteAll and that No still only skips the file.

The tests have to change too. The conversion test currently expects one Yes to cover both the configuration and the stop trigger. Now it should answer Yes for the configuration and Yes_To_All for the stop trigger. A third file, a start trigger, should then convert with no prompt, leaving the trailing No unused in the queue. For overwrite, a new test writes "old" into an existing rule and layout and answers Yes and then No. That should overwrite the rule with the start rule and keep the layout. The layout import reports ProjectDataSupportFailed.